Building basement and shadow sprites get their sort orders from hard-coded magic numbers, -32765 and -32764. Nothing ties these values to the rest of the game's draw ordering, so they are easy to get out of step and hard to read. The sort orders should come from the project's named draw-order values, and rendering should look exactly the same as it does now.

Right now the basement sprite (tk2dSprite2) gets SortingOrder = -32765. The shadow sprite (tk2dSprite3) and each shadow found through the ELNERO_Sprite children get -32764. The comment explains the intent: basement goes below shadow, both sit at the bottom of the sort range, and the building is at 0. The numbers themselves carry none of that. The shadow value also appears in two places, so a later retune could easily update one and miss the other. I'll use the DrawOrderings enum instead, with BUILDING_BASEMENT and BUILDING_SHADOW, cast to int because SortingOrder is an int. The ordering then lives in one named place next to the game's other layers, instead of being scattered as literals.

I still need to check that those enum members exist and hold exactly -32765 and -32764. If they differ, basement tiles could draw above shadows or stop sitting under buildings. A small test can pin down that BUILDING_BASEMENT is lower than BUILDING_SHADOW and that both are below 0. The basement layer assignment, the "empty"-name check and the TileMap.Exists() guard stay as they are.